The UI test harness has two problems. First, it answers each modal dialog only once. When the same form instance is shown again as a dialog, as frmLoadOptions is on a second load, it is ignored, so the test hangs. Second, after the run, Mono finalizers for leftover forms fire when X is already gone and throw, so the runner ends with an error even when all tests pass.

The harness timer walks the open forms and skips any form that is already in `seen`, so it answers each form only once. Since `seen` holds form instances, a reused dialog such as frmLoadOptions stays in the set after it is hidden. The next `ShowDialog` on it is never answered. I could clear `seen` on every tick, but then a dialog still closing would be answered twice. It is better to forget a form exactly when it becomes invisible. I subscribe a static `Forget` handler to `VisibleChanged` when I record the form. I unsubscribe it first so that re-shows don't stack up handlers. The handler removes the form only when `Visible` is false. A test should load through frmLoadOptions twice in a row and finish both times. The new identification tests probably do this.

For the shutdown error, forms that are never disposed leave paint buffers whose Mono finalizers run after the display has closed, and they throw. I hook `AppDomain.CurrentDomain.DomainUnload` right after `marshal` is set up. From there I marshal onto the UI thread and dispose a copied list of `Application.OpenForms`. The copy matters because disposing changes the collection. I swallow exceptions because the UI thread may already be gone by then, and teardown must never fail the run.